Dialog buttons are given rounded corners through two overloads both named `adp`. One sets which corners are rounded and the other sets the radius, but nothing in the name says which is which. Call sites such as the input dialog read as noise. The button styling calls should state plainly what they configure, so the dialog code is readable and harder to misuse.

In InputDialog the OK and Cancel buttons each get `adp(Corners.All)` and then `adp(15)`. On DialogButton, the `Corners` overload assigns a property confusingly named `CornerRadius`, which actually holds the corner set. The `int` overload stores `radius` and invalidates. Only overload resolution tells the two calls apart, and the `CornerRadius` property name actively misleads. I'll give the methods distinct names, SetRoundedCorners and SetCornerRadius, and rename the property to RoundedCorners. Keeping a single overloaded name would preserve the ambiguity.

Behaviour stays identical: same values, same call order, same invalidation. Every caller has to move with the rename. That includes JingleEditDialog, FileCopyForm's relinkBrowseButton, and JingleDeckPanel's object initializer that sets `CornerRadius = Corners.All`. Other files probably call `adp` too, so I need a project-wide search. A build will catch stragglers. A light test could confirm that a button configured this way reports `Corners.All` from RoundedCorners.